On the absence report forms, the criteria strip at the top has a fixed height. When the buttons and combo boxes wrap onto a second row, for example on a narrow window or with larger system font scaling, that row gets clipped and can't be reached. The strip should grow to show every control.

Right now the `warunki` FlowLayoutPanel docks to the top with a hard-coded `Height = 34`. That is enough for one row of controls at default DPI. But the panel holds auto-sized buttons (`btnPokaz`, `btnDrukuj`, `btnZamknij`), probably alongside combos like `cmbPoziomSum`, and a FlowLayoutPanel wraps its children when they don't fit the width. The fixed height then cuts off the wrapped row. Scaling or a longer caption can make even a single row taller than 34.

I'd rather let the panel size itself with `AutoSize = true` and `AutoSizeMode.GrowAndShrink` than raise the constant. A bigger number would still fail at some width or DPI, and it would waste space when everything fits on one row. Since the panel is top-docked, only its height follows the content and the width still comes from the dock. The sibling form that builds the same strip next to `cmbKodAbs` already has the identical edit. To check it, shrink the form until the controls wrap and confirm the second row is fully visible and the docked content below shifts down.